The signature verifier mixes languages: its doc comments and inline comments are in Spanish, and one local variable in the XML path, `documentFirma`, has a Spanish name, while the rest of the code is in English. Contributors who don't read Spanish struggle to follow the trickier parts, such as the reverse iteration that pairs certificates with signatures, the retry against the whitespace-preserved document, and the PDF integrity rule. I want the comments and that name in English, keeping their exact meaning and leaving the class's behaviour and public surface as they are.

The class dispatches on extension. Anything containing "pdf" goes to `VerifyPdf` and everything else goes to `VerifyXml`. Each path returns a list of `objCerticificate`. In the XML path, the document is first loaded with `PreserveWhitespace = true` into a variable named `documentFirma`. Its `InnerXml` is then trimmed and stripped of carriage returns and newlines, and the result is reloaded into a second `XmlDocument`. For each signature, the first `X509Certificate` under its `KeyInfo` is selected. The loop walks those in reverse so that the index lines up with the signature at the same position. If the check on the normalized document fails, `CheckXmlIntegrity` is retried against the original document. The PDF path computes one integrity value through `CheckPdfIntegrity` and applies it to every signer, reporting the last signature first.

All of that is explained only in Spanish comments. Those comments carry real information, in particular the index pairing and the fallback order, which is why they need translating rather than deleting. I'll rewrite each one in English and keep its claims exactly. One says the signer's certificate comes first when `KeyInfo` holds a chain. One says the check uses the certificate's key without validating the chain. One says the PDF status reflects document integrity and is the same for every signer, and another says it is false if no signature covers the whole document. The XML reader settings comment should still just describe `DtdProcessing.Prohibit` and the null `XmlResolver`, and nothing more.

The local `documentFirma` becomes `originalDocument`. That name says what the variable is: the untouched, whitespace-preserved load that the fallback check relies on. It sits next to `xmlDocument`, the normalized copy. The variable is local to `VerifyXml`, so the rename doesn't reach outside the method. While I'm in `Verify`, I'll return the ternary directly instead of assigning it to `certificates` and then returning it. The result is identical, and it's one less name to read.

I'm deliberately leaving `objCerticificate` and its camel-case members such as `signatureStatus` alone, odd spelling and all. The type is used outside this file, so renaming it would change the public surface and touch other files, which goes beyond this task. The same goes for public method names and parameters, which stay as they are. I'm also not reworking the logic the comments describe, including the newline stripping and the reverse loops. Mixing behaviour changes into a translation pass would make it hard to review.

There are no real edge cases, since nothing executable changes except where the ternary's result is returned. The thing to watch is that the rename catches every use of the old variable, including the `Load` call and the `InnerXml` read that feeds the normalized document. The fallback argument to `CheckXmlIntegrity` must also be renamed, and it must keep pointing at the whitespace-preserved document rather than `xmlDocument`. If it were swapped by mistake, the retry would run against the same normalized input, and signatures that only validate with whitespace intact would start failing. A missed spot would simply not compile, but a wrong swap would compile fine, so this needs a careful read.

Existing tests, if there are any, should pass unchanged. A useful regression test is an XML signature that only verifies with whitespace preserved, asserting that `signatureStatus` is still true, since that is exactly what the renamed variable carries. For the PDF side, a test should confirm that all signers share the same status and that the last signature appears first in the list. For the XML side, a test should confirm that with several signatures the results come back in reverse order, each with the right certificate.